The WDM channel-relation lookups still default the WDM ID to EnumWDM_ID.INVALID. That name no longer matches the renamed CTG hardware types this code now uses. The lookups by channel name should start from the enum's "no WDM" value so they build and behave consistently with the rest of the CTG migration.

GetWDMIDAndFilterByChannelName resets its ref wdmID to EnumWDM_ID.INVALID and clears filter before searching through FindWDMChannelReleationByChannelName. GetWDMNameAndFilterByChannelName seeds its local wdmID the same way before calling it. The surrounding classes are being moved from the DALVEVIK_ names to CTG_ names, CTG_Cytometer_RDC and its HardWare namespace included. In that enum the "no WDM" sentinel appears to be NullWDM, so INVALID probably no longer resolves. I'm switching both initialisations to EnumWDM_ID.NullWDM. I'm not adding a new sentinel or making the ID nullable, because callers already expect a plain enum value plus a bool result.

One edge case: when the lookup fails, the caller still gets back the default ID and an empty filter, and the result is false. The name lookup should then not match anything in dicWDMIDToWDMName. I still need to check that no dictionary is ever keyed on NullWDM. Any other uses of INVALID elsewhere need a search too. A test should confirm that an unknown channel name returns false with wdmID equal to NullWDM and an empty filter.